Across the search models, each hand-written partial marks its duplicated members with a `#if REPEAT` note saying which companion file "built in" the real version. For MeetingParticipant_Search and the other *_Search classes, these notes still name a `.2.cs` companion. That name no longer matches how the generated criteria companions are named. Anyone following the pointer to find the real `SysDataSP`, field property or `Search()` ends up looking for a file under the wrong name. Every such note should name the companion file under its current name, with no change to what compiles.

In MeetingParticipant_Search, the private backing field for `SysDataSP` and for each range criterion sits outside any guard. Examples are `_EntryID_1`/`_EntryID_2`, `_MeetingFK_*`, `_ParticipantFK_*`, `_EmployerFK_*`, `_DesignationFK_*`, `_PriorConfirmationHours_*`, `_Confirmation_*`, `_ReceptionistFK_*`, `_ArrivalTime_*`, `_TagId_1` and `_ExitTime_*`. The matching public property sits inside a `#if REPEAT` block. The trailing comment on each block says the property is "built in MeetingParticipant_Search.2.cs". The guard keeps the duplicate out of compilation, probably because REPEAT is not defined, and the comment tells the reader where the compiled copy lives.

The problem is that the comment is the only navigational aid. It points at a `.2.cs` name that does not match the `.Criteria.cs` naming the companion files are getting. The same pattern repeats in many other search partials. Contract_Search, BillDetails_Search, TaxAudit_Search, Todo_Search, Visitor_Search, StampDuty_Search and the rest each guard a `Search()`, a constructor, a `SysDataSP` property or a backing string. Each has the same stale `.2.cs` pointer. So this is a naming sweep, not a MeetingParticipant-only fix.

I am only rewriting the comment text after `#if REPEAT`. I could delete the guarded blocks entirely, since they do not compile. But they serve as in-place documentation of what the companion provides, and removing them is a separate decision. I could also rename the symbol to something tied to the new file name. That would change which blocks compile if anyone defines REPEAT, and it buys nothing. Keeping `REPEAT` and the block contents byte-for-byte identical means the compiled output cannot change. Only the pointer after `//` changes, from `<Class>.2.cs` to `<Class>.Criteria.cs`, with the class prefix kept exactly as it already appears in each file.

Edge cases are mostly about consistency. Some files put the guard around a field rather than a property. StampDuty_Search guards `_SysDataSP`, Notification_Search guards an interpolated `_SysDataSP`, and WsRegencyRequest_Search guards `sysDataSP`. Others guard a constructor, as in EmployeeTaxAuthority_Search and SkypeParticipants_Search. All of them get the same textual treatment. Indentation differs between files, with tabs, four spaces, two spaces, and one `Donation_Search` line indented by seven spaces. I leave the whitespace alone so the change stays a pure comment edit. In MeetingParticipant_Search, `_TagId_1` has no `_2` partner, and that stays as is. I only touch the comments that exist.

Beyond the files I am editing, other search partials probably carry the same `.2.cs` pointer and need the same edit, so a project-wide search for "built in" followed by ".2.cs" should come back empty afterwards. Whatever produces the companion files probably also needs to emit the `.Criteria.cs` name, and any project entries that list those files would need checking. I should confirm that before relying on the comments being accurate.

No unit test is really meaningful for comment text. The check I care about is that the build output is unchanged. MeetingParticipant_Search should still expose `SysDataSP` and its `_1`/`_2` criteria properties from the companion file, with no duplicate-definition errors. A simple text check is also worth having: every `#if REPEAT // built in` comment should name a file ending in `.Criteria.cs` whose prefix equals the enclosing partial class name. That catches future drift when files are renamed again.